On the transmitter form, the sensor switchover controls stay enabled whatever output function is chosen. They should be disabled when the output function is Ch1 − Ch2, Ch2 − Ch1, Minimum or Maximum, and enabled otherwise. Separately, the range-limits label should not be given a missing first physical quantity when that value is absent. It should skip the update rather than break.

Right now switchoverAllowed is built by joining four comparisons with ||. The first two check that the selected item differs from Ch1MinusCh2 and from Ch2MinusCh1. No single item can equal both of those strings, so at least one of those checks is always true and the whole expression always comes out true. On top of that, the Minimum and Maximum checks use ==, which is backwards. What I want is "none of the four functions", so I turn every comparison into != and join them with &&. CheckBoxSwitchover and RadioSwitchover then become enabled only for the other functions. A test should set each of the four functions and check that both controls are disabled, then pick any other function and check that they are enabled.

Earlier in the method, flag2 guards the assignment of ValueLabelRangeLimits.PhysicalQuantities from a1, a2 and a3. a1 can probably still be null at that point, so I also require a1 != null, and a null a1 skips the block. I don't add checks for a2 and a3. Whether they can be null too still needs a look.